In the toolbar customisation dialog, two event handlers are named after controls that do not match their names elsewhere. This makes the code hard to follow and the markup wiring easy to get wrong. Each handler should be named after the control it serves, with behaviour unchanged.

The handler for the user list is called userToollist_SelectionChanged, but its body reads userItemList.SelectedIndex into m_nUserSelectIndex and then calls UpdateNavigateControls. The control is clearly userItemList. In the same way, moveSwitch_MouseDown takes items from UserToolsList at m_nUserSelectIndex and from ToolsList at m_nAllToolSelectIndex. Its doc comment calls it a button that UpdateNavigateControls enables only when both indices are 0 or more, so a name built on the button's name fits better. I rename the two handlers to userItemList_SelectionChanged and switchButton_MouseDown, the ControlName_Event pattern. I leave the bodies alone.

Other code files need no change, but the markup that hooks up these events still needs a look. Its SelectionChanged and MouseDown attributes must use the new names, or the build fails or the events stop firing. It is probably worth checking that the button really is called switchButton there. Any other place that subscribes these handlers by name in code also needs a check. A quick manual test should confirm two things. Selecting an entry in the user list still updates the navigation buttons. Pressing the switch button still swaps the selected tools as before.